The mail page still talks to the old UI, networking, sound and localization layers. The rest of the client, including the mail list items, the bank page and the take-coin page, is being moved onto the current framework. As long as this page is left behind, it keeps the project tied to APIs that are on their way out.

Port the mail page to the current layers and keep its behaviour as it is today:

- opening and closing,
- inbox and outbox switching,
- sending, reading and deleting mail,
- the loading overlay while a request is pending,
- the success tips and the error boxes.

The only intended change is that the button sounds now use the common UI click.

Today the mail page does its work through the old layers:

- It plays a generic open or close sound through `SoundManager.PlaySound(LocalSound…)`.
- It opens and closes pages with `UIManager.OpenPage` and `ClosePage`, using page getters such as `GetMailPage`, `GetSendMailPage` and `GetTipsPage`.
- It uses `UIManager.MessageBoxPage` as the "waiting for the server" overlay.
- It subscribes to mail commands through `Client.buyFlowCodeEvent`, keyed by `ProtocolCmd`, and takes `Skt.MsgIn` in its handlers.
- It sends with `Client.SendReq`.
- It reads strings through `GetString(LocalizationTables…)`.
- It reports errors through `GameManager.ProcessErrorMsg`.

The other pages being moved now go through `UIManager.ShowUI` and `HideUI`, `NetManager.Send`, `LocManager.GetText(LocKey…)` and `PlaySoundByKey`. This page is one of the places still holding the old names alive.

I am going to map each old call one-to-one onto its current counterpart rather than write a thin adapter that keeps the old names. An adapter would keep the page compiling, but it would leave two vocabularies in the codebase, which defeats the point. The neighbouring files are being converted directly, so this page should read the same way. Specifically:

- The sends become `NetManager.Send` with the same JSON and the same `false` flag.
- The command subscriptions become `NetManager.AddCmdCallback` and `RemoveCmdCallback`, keyed by the `il` command constants. I'm unclear why that holder has such a short name, but it is what the current network layer keys on.
- The three handlers change their parameter to `NetMessage`. Their bodies stay the same apart from the UI and localization calls.

The pending-request overlay needs care. `UIMailPageItem` shows the overlay when the read or delete buttons are pressed, and this page's `RecvReadMail` is what hides it. Both sides must therefore agree on the same page type. The old code used `MessageBoxPage` for this, which really behaves as a loading spinner. In the current layer that role belongs to `UIManager.UIPageType_Loading`, so I'll use it on both sides:

- in `QueryMail`,
- after requesting a mail's deletion on return from the read view,
- in all three receive handlers.

If the show and the hide used different page types, the overlay would stick on screen after every response.

Subscription symmetry also matters. `OnEnable` adds the three command callbacks and `OnDisable` removes exactly the same three with the same delegates. Otherwise a disabled mail page would keep receiving, or would register twice after being reopened.

A few other changes follow from the port:

- Closing the page becomes `HideUI("UIMailPage")`, and the compose page is addressed by the string "UISendMailPage". Both must match the registered prefab names, which I still need to check.
- `UITipsPage.ShowPage` becomes `OpenTipsPage`. I need to confirm the tips component exposes that method with the same content-and-duration arguments.
- The error path moves to `ShowMessageTipsWithErrorCode` with `GameManager.enTipsType.enType_Box`, keeping the same fallback texts for read failure, delete failure, and the empty string on send failure.
- Every button now plays `SND_UI_COMMON_BUTTON1`, including close, which used to have its own sound. That is a deliberate audible change.

For verification, I want to check these behaviours:

- Opening the page queries the inbox and the loading overlay disappears once the reply arrives.
- Switching to the outbox re-queries.
- Reading a mail from a list item shows, then hides, the overlay.
- Deleting shows the delete-success tip.
- A successful send closes the compose page, shows the send-success tip and refreshes the list.
- A failed send or read raises the error box with the right text.
- Disabling and re-enabling the page leaves each callback registered exactly once, so a single reply is handled a single time.